This sales form (the GH variant of the vehicle balance limit screen) no longer builds against the current SOLRIFEN UI library. Its toolbar setup, its toolbar click handler, the grid's sum-row setting and the designer code for the area, dealer and sales-office query controls all use enum member names the library no longer provides. The form needs to compile again and behave as before: the same toolbar actions wired to the same handlers, and the same query controls. It should also be consistent with the sibling sales forms being brought onto the same library names.

Today the form builds its common toolbar from ToolButton.Retrieve, SaveData, ModifyRecord, ShowDetail, Up, Down, Edit and Delete, and registers one custom "DownSerial" button. The click handler switches on the same ToolButton values: Retrieve calls RetrieveData, SaveData calls Save_Data, and ModifyRecord opens the change-history path, which skips rows that have no ID. When the GH list loads, the grid's SumRowStyle is set to eSumRowStyle.SumAndDesAtTop before SetDataSource rebinds with the VehicleBalanceLimitGH type. In the designer code, qs_org, qs_dealer and cob_nsaleoffice use ControlEditMode.Edit and ValidType.Text.

None of those member names exist in the library any more, so the file fails to build. The related forms show the vocabulary the library uses now: Refresh instead of Retrieve/ButtonRetrieve, Save for saving, ModifyLog, Preview, Close, ControlEditMode.NewEdit and AnyEdit, ValidType.DefaultValidate, and eSumRowStyle.AlwaysAtScreenBottom. I am mapping this form onto that same set rather than adding aliases or shims to the library. The library is shared, and the other forms are being moved to its names at the same time.

The mapping goes like this. Retrieve becomes Refresh, SaveData becomes Save, and ModifyRecord becomes Modify. The record navigation buttons Up and Down become PrevRecord and NextRecord. ShowDetail and Delete keep their names. The handler cases have to change to match, so Refresh still calls RetrieveData, Save still calls Save_Data, and Modify still reaches the change-history block with its ID check. Anything other than those falls to the default branch, which is where "DownSerial" is handled. The old Edit button also ends up as ToolButton.Modify. That means Modify appears twice in CommonButtons, and I need to check how the base form's toolbar builder treats a repeated entry. For the query controls, a plain Edit mode becomes AnyEdit, which is the mode a sibling form moves ControlEditMode.Modify to. ValidType.Text becomes DefaultValidate, in line with the sibling forms, which move both Text and All to it.

The sum row is the least mechanical part. SumAndDesAtTop is gone, and every sibling form settles on AlwaysAtScreenBottom, so I am using that here. That moves the totals row from the top of the grid to the bottom. The comment above the assignment still says the style is set before binding so the totals sit at the top. The ordering before SetDataSource still matters, but the comment's wording about placement probably needs a look afterwards.

Other forms that share these enums are being updated in parallel, so this file only needs to agree with the library. Any code elsewhere that compares against the old ToolButton values for this form, such as ChangeToolStripButtonVisible calls or string-keyed button lookups, still needs a check. I am not changing RetrieveData, Save_Data or the GH proxy call to GetVehicleBalanceLimitGHList.

For testing, the main thing is that the form compiles against the current library. Beyond that, a check should confirm several things. Clicking Refresh runs RetrieveData and Save runs Save_Data. Modify on an unsaved row without an ID still does nothing harmful. PrevRecord and NextRecord move the selection. DownSerial still reaches the default branch. The totals row appears where AlwaysAtScreenBottom puts it after a GH retrieve. Finally, the area, dealer and sales-office fields are still editable in query mode.